The library code is cluttered with fully qualified names where a short name already resolves. Examples are `zaltania.VeraControllerLib.JsonObjects.Locator`, `System.Net.NetworkInformation.NetworkInterface` and `HomeAutomation._instance` inside `HomeAutomation` itself. This makes the `HomeAutomation` singleton and related classes harder to read. I want these references shortened so the code reads consistently, with no change in behaviour.

In `HomeAutomation`, the `Veras` and `CurrrentUnit` properties spell out `zaltania.VeraControllerLib.JsonObjects.Locator` and `Unit` in full. The `Locate` branch does the same when it deserializes the result with `JsonConvert.DeserializeObject`. The `Instance` getter qualifies `_instance` with the class name even though it is inside that class. The network check writes `System.Net.NetworkInformation.NetworkInterface.GetIsNetworkAvailable()`, while `NetworkInterfaceType` next to it is already used unqualified. Because of that, the `System.Net.NetworkInformation` import is probably already in place. Sibling files carry the same noise: `PendingRequestResult` uses the full `Locator` name, the file helper uses `System.IO.Stream` and `System.Security.AccessControl.InheritanceFlags`, and the icon-path code uses `System.Text.RegularExpressions.Regex` and `System.IO.Path`. I'll shorten all of them together so the style is uniform.

These classes live in `zaltania.VeraControllerLib`, but `Locator` and `Unit` live in the `JsonObjects` sub-namespace. The short names only resolve if a `using zaltania.VeraControllerLib.JsonObjects` directive is present, and I still need to check that in each file. The main risk is ambiguity. `Unit`, `Locator`, `Path` or `Regex` could clash with a same-named type from another imported namespace, so the build is the real check. Runtime behaviour should be identical. A test only needs to confirm that the project compiles and that locator deserialization still fills `Veras`.